When a channel is copied, the copied manholes are assigned to the new channel, but the copied pipes keep the old channel's number in field 22. That leaves the new channel's pipes looking like they belong to the original. Copied pipes should carry the new channel's number too.

In kopiranjekanala every object on the channel's list is copied and given a new id in field 1. Only inside the branch for "REVIZIJSKO OKNO" does the copy get field 22 set to novi_broj, alongside field 23 holding the inflow level. Pipes never enter that branch, so their field 22 stays whatever the source had, which is the old channel number. The fix is to write field 22 for every copy right after the id, and to leave only the field 23 handling inside the manhole branch. I could add a separate pipe branch, but that would duplicate the write, and field 22 means the same thing for both kinds of object. I'll also update the summary comment to cover pipes.

For the test, in the existing copy scenario every LINE on layer ESS_KANAL_3 should contain 1000=3 in the field 22 position. I'll check this with Assert.All over those rows. The existing assertions on manholes and the branch manhole's channel-3-only value should still hold.